Deleting a production leaves behind the pack numbers and lots that saving it created. Its pack detail and lot detail rows are removed, but the TPACKNUMBER and TLOT records they pointed to remain as orphans. Those orphans keep showing in pack and lot lookups and stock views as if they still existed. Re-entering the production also produces duplicates. Deleting a production should remove the pack numbers and lots it received, meaning those recorded on its STOCKPOSTTYPE 0 detail rows under its own business transaction type. Today only the rows under some other type are cleaned up.

The cleanup step in the production delete handles packs and lots the same way. It first runs a DELETE on TPACKDETAIL for this production, with OBJECTHEADERTYPEID set to EntityConstant.ObjectProduction, OBJECTHEADERID set to ProductionId, and BIZTRANSACTIONTYPEID set to the production's own business transaction type. Then it selects PACKNUMBERID from TPACKDETAIL where STOCKPOSTTYPE is 0 for the same production, without any type filter, and deletes the pack numbers it finds. Lots follow the same order: delete from TLOTDETAIL, then SELECT DISTINCT LOTID, then delete the lot headers. The existing comments already say it outright: after the delete, the select can only return rows posted under another type.

That ordering is the bug. The pack detail and lot detail rows that the production's own save wrote carry its own business transaction type. Those are exactly the rows that name the pack numbers and lots it created, and they are gone before anyone reads them. The select then comes back empty in the normal case, and the TPACKNUMBER and TLOT rows survive.

The simplest fix is to run each select before its matching delete. I want to keep the select's lack of a type filter, so it still finds STOCKPOSTTYPE 0 rows of any type for this production, as it did before. I also want to keep the delete limited to the production's own type, so its scope doesn't change. An alternative is to drop the BIZTRANSACTIONTYPEID filter from the delete, or add a type filter to the select. Either would change which detail rows get removed or which pack numbers get collected, and I don't want to widen or narrow behaviour beyond fixing the order. Reordering only changes what the lookup sees, not what gets deleted from the detail tables. I will also rewrite both comments so they describe the new order rather than the old, misleading one.

There are edge cases. The pack select has no DISTINCT, so a pack number that appears on several detail rows comes back more than once. The loop that deletes pack numbers probably tolerates that, since deleting an already-deleted id affects nothing, but it is worth a glance. Lot headers are deleted only for productions of Type 0, and that condition stays as it is. A production with no STOCKPOSTTYPE 0 rows still yields empty lists, and the branches are skipped. The calling code and other callers should need no change. Whether anything else references these pack numbers or lots before they are deleted still needs a look.

The test should set up a business transaction type whose class has STOCKPOSTTYPE 0, and a production under that type. It should also set up a lot, a pack number tied to that lot, and a TPACKDETAIL row and a TLOTDETAIL row under the production's own type with STOCKPOSTTYPE 0. The production presumably defaults to Type 0, so the lot header path runs. After DeleteProduction returns true, the test should assert that the production, the pack detail row, the pack number and the lot all have a count of zero. With the old order, the pack number and lot would still be there.